Every caller that clones a shape or point has to cast the result back, for example (LorderiaPoint)StartPoint.Clone() or (LorderiaShape)x.Clone(). These casts are noise and could fail at runtime. Clone should return the right type directly so callers no longer need the casts.

Today Clone on LorderiaPoint and LorderiaShape probably returns object, the ICloneable way. That is why CopyEntityFields in the line class casts StartPoint, EndPoint, StartPoint_Vision and EndPoint_Vision back to LorderiaPoint. The composite shape's copy of circleList and otherList casts each element to LorderiaShape, and so do the mirror code and the m_etyTmp selection copy. I want Clone to return the concrete base type, probably with an explicit ICloneable implementation kept if anything still needs the interface. Then every one of these casts can go. Overrides in derived shapes must match the new return type, which touches files I have not edited yet. A type cast that remains, like (object)param in HM_GetObjectParam, is also pointless, so I drop it too.

Behaviour must not change. Each clone is still a deep copy of the point or shape, and the mirror path still works on a clone so the original stays as it was. A test should clone a line and a composite shape. It should check that the point and child-list copies are distinct objects with equal values, and that changing the clone leaves the source alone.